The analysed-case tests seed tibia and talus through internal calls instead of marking them the way a user does, so the clicked marking path goes untested before analysis. Those tests should instead mark a two-bone image by clicks in the 3D tab and then analyse it. That means reusing the existing marking-mode fixture on a view built from their own image and licences.

Today `Marking` always builds its view through a field initializer, `PatientIn3D.Load()`, which loads the fixed 24-cube patient with only the OrthoAnkle licence. Its constructor then presses the start-segmentation button, waits two frames, and takes the segmentation and its shared mesh. `AnalysedCase` wants that same marking-mode state, but on its own tibia-on-talus image and with extra licences such as Osteotomy. It cannot get there because the view is fixed at field initialization.

I'll keep the parameterless constructor, chaining it to `PatientIn3D.Load()` so existing users behave as before. I'll add a constructor that takes a ready `Main3DView`. I prefer this to adding image and licence parameters to `Marking`, because `PatientIn3D.Load` gains an overload that handles product, licences, data and dimensions. Loading stays there, and `Marking` only enters marking mode. Because the field is readonly and now comes from a parameter, it has to be assigned in the constructor, here before the button click runs. Then `AnalysedCase.Marked` can return a `Marking`, and the tests should confirm that analysis still fills the results, osteotomy tab and failure message from click-marked bones.